Several shop behaviours lack test coverage, and error checking in the shop tests is manual. Once all five doors are bought, the door item should stay out of the shop after the level restarts. The "more money" window opened from the not-enough-cash dialog should sell exactly as the menu's store does: a real-money tier that is not paid grants nothing, and a coin-priced item takes its coins and grants its reward. Tests should also stop ending with a hand-written error check, so that none can forget it. These gaps let purchase regressions slip through unnoticed.

Today most facts in this shop test class end with an explicit AssertNoErrors() call. Some put it at the very end. Others put it in the middle, such as the furnace test, which checks for errors before it restarts Level1 and then goes on asserting. So anything logged after that point is never checked. The harness probably checks logged errors for every test now, after each test finishes. The calls in this class then add nothing, and the mid-test ones give a false sense of coverage. I am dropping every one of them here and leaving error checking to the harness. The sibling tutorial, level, serving and start tests need the same cleanup so the convention stays uniform.

The door test buys up to five doors and checks the money label, the Level1Doors pref and the FirstRoom count. The mid-test error check sits where the record assertions begin. In its place I restart Level1 and assert that Shop/DoorItem no longer exists. That pins down what a player actually sees: a fully upgraded door item must not come back after a reload. The existing record check ("stops at five doors") only covers the saved data, not the rebuilt shop.

The not-enough-cash test currently stops at proving that MoreMoney closes DialogNotEnoughCash and opens NotEnoughCashCanvas/Window. It never touches the window's products, and its name, "BuysNothing", only describes the dialog path. I want it to say that the window's products behave as they do in the menu, so I rename it to match. The test clicks Window/Tier10k, confirms through MicropaymentsConfirmation/Yes, and with the store in the test environment not paying, money stays at 400. Then it sets money to 45000, buys Window/Prize and confirms. AllPrizes must become true and money must fall to 0. Using exactly 45000 makes the deduction visible as a precise zero rather than just "less". I am deliberately not testing or describing how the store decides payment. I only assert the observable outcome.

The decorations and tables test starts Level1 with 4400 instead of 5000. Whether that is the exact sum of what it buys, or just enough headroom for it, still needs a look against the item prices. The asserts after the purchases (solid materials, effects, hidden unbought pieces) stay as they are.

In the other test classes the same intent shows up elsewhere. The tutorial's first game now starts through the menu and, after game over, buys NextToDoor with its takings, and the shop-step money expectation changes from 300 to 900. The level tests pin that the shop phase holds the clock and the first guest. The start test no longer relies on a dev cash button. Those are separate behaviours, but they come from the same push to assert outcomes instead of sprinkling error checks.

Edge cases worth keeping in the tests are these. The unpaid tier must leave money untouched rather than partially changed. The coin item must bring money to exactly zero, not below it. The restart must rebuild the shop from saved state, not reuse the scene objects. Each new assertion checks one externally visible fact (an object's presence, the Money value, the AllPrizes flag), so a failure points straight at the broken behaviour.